When no stream group presenter can be resolved from the container, asking for a stream group's default template crashes instead of behaving as if no user groups exist. Also, selected streams for a group are looked up under its display name, while the other presenter calls use the ASCII name. Both paths should behave consistently.

The constructor fills _streamGroupPresenter with TryResolve, so it can be null, and the comment there admits that most members cope with that while GetDefaultTemplateOfStreamGroup does not. That method goes through the StreamGroupPresenter property rather than the field. The property probably hands back the null field or fails on its own. Either way the template lookup runs with no presenter check. I'll read the field directly and treat a missing presenter as "no template", the same way the null-guarded members treat it. A null template then fails the IsNullOrWhiteSpace test and falls through to whatever default the method returns next. I'll also update the constructor comment so it says GetDefaultTemplateOfStreamGroup returns null in this case.

In the selected-streams method, GetSelectedStreams receives sgi.Name, but GetStreamGroupTemplate is keyed by GetAsciiName(sgi). For groups whose names contain non-ASCII characters, the two lookups probably disagree. I'll pass the ASCII name there too. Tests should cover three cases: a null presenter gives a null default template with no exception, and a null presenter gives an empty stream list. With a mocked presenter, GetSelectedStreams should receive the ASCII name for a group with non-ASCII characters.